Moving to ".." from a collection with no parent collection fails: it errors out on a missing "parents" property instead of reporting "Current directory has no parent (orphan?)". Collections in more than one parent collection also show only one parent. Orphans should report that message, and every parent should be recorded.

Right now the ".." handling indexes `dsoList[0].properties["parents"]` directly. If the PROPFIND response has no `dsref` under "parents", the property is never added and the dictionary lookup throws. Even when the property exists, `Split('\n')` on a string always returns at least one element, so the `parentArray.Length == 0` check can never fire and the orphan message is unreachable. An empty or trailing line would also become a bogus parent entry. I'll use `TryGetValue`, treat a missing value as an empty string, and split with `RemoveEmptyEntries`. That way a missing or blank property goes through the existing error path, which sets the registry error and returns -1, instead of being special-cased.

The parser in the other file only ever reads the first `dsref`, so "parents" never holds more than one line even though the comments expect one line per parent. It needs to loop over every `dsref` node. The else branch that adds later entries still needs a look to confirm it separates them with newlines. Tests should cover three things: a collection with no parents returns -1 with the orphan message, a multi-parent collection yields every parent, and a trailing newline adds no empty parent.